Pressing Space in the editor does not reach the Vi emulation as a named key the way Escape, Enter, Backspace and Tab do. That makes Space-based commands and Ctrl+Space unreliable. Space, with or without Ctrl, should translate into a Vi key like the other named keys.

The key-translation method now picks out Escape, Enter, Backspace and Tab by name in a switch and builds a key_dotnet for each, either from a ViSpecialKey value or directly. Every other key falls through to the loop over m_lstKeysIntercepted_NI, the intercepted-key list for the current layout. Space is not handled by name, so it depends on that list. The summary comment says Ctrl is kept apart there unless the layout needs it for the character, so Ctrl+Space probably gets lost or mistranslated.

I am adding a Key.Space case that builds key_dotnet(' ', bCtrl) and returns true. Space is a plain character, not a special key, so I use the character form and not a ViSpecialKey. Shift is dropped because it does not change the character. I am also updating the summary comment to list Space. A test should check that Space, Ctrl+Space and Shift+Space each produce a ' ' key with the right Ctrl flag and never reach the layout loop.